The SamplePointAnalysisState values no longer match the vocabulary used elsewhere in the app. Removed, NotSet and Set are being renamed to say what they describe, alongside similar renames in the sample point details form. The status-label mapping must follow, so each analysis state still shows the right badge.

The Convert helper switches on SamplePointAnalysisState and returns a SamplePointStatusLabelType. OnHold and Removed both map to the OnHold badge, NotSet maps to AnalysisNotSet, and Set maps to ToBeAnalysed. Any other value throws InvalidDataException. The enum members are being renamed to AnalysisSetOnHold, AnalysisNotSet and AnalysisSet, so these case labels stop compiling. The doc comment also names Removed as the state that shares the on-hold badge, and it needs the same update. This is the same kind of rename as SampleId to Name and Matrix to SampleType in the form adapter.

I keep the mapping exactly as it is and change only the names. Every renamed state still lands on the same label, and the default branch still throws. Other switches or comparisons on the old names probably exist and need a look. A test should go through every enum value and check that it gets its expected label, so that a new value with no case fails loudly.